In the theme-set loader, the local variable that tracks which wall entry is currently being filled is named `size`. It is not a size at all. It holds the index of the most recently added `WallData`, and the bounding box parsing later in the method depends on it still pointing at that foreground. The name makes the code hard to follow, and it is easy to confuse with the `size` attribute that bounding boxes read from XML. Please give it a name that says what it is. Loading behaviour must stay exactly the same.

The method walks the child nodes of a theme node. When it meets a `foreground` element, it appends a new `WallData` to `themeSet.mWallData` and stores `themeSet.mWallData.Count - 1` in a local called `size`. It then resets `normalIndex` and `flippedIndex` to 0, creates the `BoundingBoxes` and `FlipBoundingBoxes` lists, and fills texture, file, flip and offset values from the attributes, always indexing through `size`. Further down, the normal and flipped bounding box passes add `WallBB` entries to the lists of `themeSet.mWallData[size]` and set `Sphere`, `Size` and `Origin` on them.

The problem is only the name. `size` reads like a dimension or a count. What it actually holds is a position in the wall list. A comment right above the assignment already has to explain that it is "the index of the entry just added." The name also clashes badly with the `case "size":` branches in both bounding box loops. Those branches write `Utility.StringToVec2(...)` into `.Size` while indexing with `mWallData[size]`, and a reader could easily think the two are related.

I'll rename the local to `wallIndex`. That fits the existing `normalIndex` and `flippedIndex` siblings: the three variables become the wall index and the two bounding box indices. I also looked at keeping a reference to the current `WallData` in a local instead of re-indexing each time. That would be tidier, but it changes the code's shape. It also depends on whether `WallData` is a class or a struct: if it is a struct, assigning through a copy would silently drop every write. I don't want to take on that risk in a rename, so I'm sticking to the identifier. The same goes for the `Convert.ToBoolean` calls, which throw a FormatException on anything but "true" or "false" in any case. Their behaviour is noted in a comment, and I'm leaving them alone here.

Every use has to change together. That means the declaration initialised to 0 near `normalIndex` and `flippedIndex`, the assignment in the `foreground` case, and every indexer in the attribute loop. It also covers the add-and-count lines and the three attribute writes in each of the normal and flipped bounding box loops. The comment in the `foreground` case should say `wallIndex` too. The string literal `"size"` in the switch cases refers to the XML attribute name and must not be touched. Neither must the `Size` property. A careless search-and-replace could break either of them.

One edge case is worth keeping in mind even though the rename doesn't change it. If bounding box data appears before any `foreground`, the index is still 0, and `mWallData[0]` either refers to whatever entry already sits there or throws if the list is empty. The initial value stays 0, so that behaviour is unchanged. I'll only rename, not alter the flow. Since the variable is a method-local, nothing outside this method can refer to it, so no other file needs to change. I should still build to catch any use I missed.

A test should load a theme XML with at least two `foreground` entries. Each should have distinct texture, flip and offset values, plus normal and flipped bounding boxes with `sphere`, `size` and `origin`. The test should then check that each `WallData` ends up with its own values and that the bounding boxes attach to the foreground they follow, not to the first or a neighbouring entry. Comparing the loaded result against the output from before the rename confirms that nothing changed.